Only a log opened from an exported file through BadLogHead gets its CAN frames as a .xmldata buffer in Handle. Any other LoggerStorage, such as one built from a list of storage blocks, has Handle left empty, so the CAN analyzer can't be fed from it. Building the buffer also walks the log's own read position, which then has to be put back by hand. Handle should give the CAN frames, with timestamps in seconds, for any log. Reading it should not move where the log's own reading stands. It should be null when the blocks can't be read.

Today Handle is a property with a private setter, and only BadLogHead assigns it. That method imports the file and pops every data item through the log's own PopDataItem. It turns each CAN item into a SerializedLog.Item (timestamp divided by 1000000, id from the first four bytes, the rest copied into an 8-byte data array) and prefixes the item count. It stores the joined bytes in Handle, then calls ResetStack(log.storage) so the caller can read the log from the start again. A log made any other way never has Handle set.

The fix is to make Handle a computed getter rather than keep a stored value. The getter builds a fresh LoggerStorage over the same storage list and pops through that. This log's cursor is never touched, so the ResetStack call goes away. The buffer is also always built from whatever the log currently holds, never from an older snapshot. I could instead move the loop into a method that callers invoke and keep the reset. But then every caller has to remember it, and the cursor still moves under the log. I expect the list constructor to start its reader at the beginning of the blocks without changing the list, but that still needs a look, since the getter depends on it. Any failure while reading or converting is caught, and the getter returns null, as the doc comment now says.

BadLogHead becomes an import followed by a check that Handle isn't null, returning the log or null. The old loop ran inside BadLogHead's try, so an unreadable file already gave null. That contract stays, and the summary is reworded to point at Handle. One cost is that the getter re-reads all blocks on each access, and BadLogHead already reads it once for the check. Callers that touch Handle repeatedly in a loop should be checked and made to keep the result in a local.

As for edge cases, a log with no CAN items still gives a valid buffer that is just the four-byte zero count, not null. LIN and other item types are skipped as before. Exceptions are swallowed, so a single bad block makes the whole buffer null rather than partial. That matches what BadLogHead did before.

A test should build a LoggerStorage from a known block list and check several things. Handle should start with the right count and hold each frame with its timestamp in seconds. Reading Handle twice should give equal bytes. After reading Handle, PopDataItem on the same log should still return the first item. A log from corrupt blocks should give null from Handle, and BadLogHead should return null for an unreadable file.